The paths the desktop program reads from BLAid.xml (data, letters, saved and central letters, database and so on) come back in the platform's separator form. The rest of the code builds and compares paths in Windows form, joining parts with backslashes. Where the separator is not a backslash, the two forms mix, and the client documents view probably stops keeping archived documents apart from the others. Settings paths should come out in Windows form, as the code expects. Tests should also be able to load BLAid.xml from a folder they choose, the same way the program does at start-up.

Main does two jobs at once today. It sets baseDir from AppDomain.CurrentDomain.BaseDirectory, loads BLAid.xml from that folder, and builds the claims from Text, Flag, Number and PathOf. Then it carries on with start-up work: the data structure update and the tag service. A test cannot run only the settings part, and it cannot point it at its own folder. I plan to move the reading into an internal SetGlobals(folder, args) that sets baseDir from folder, reads the file, and returns the BLAidClaims. Main then calls it with the base directory and keeps the rest as it is. Since the method is internal, the program assembly needs InternalsVisibleTo for BLAid.Tests. I prefer this to making Main itself testable, because Main starts the UI and the folder update.

The real bug is in PathOf. It swaps backslashes for Path.DirectorySeparatorChar so that Path.Combine and GetFullPath work, and then returns the result in native form. Other code, for example AddLetter building UserDataPath + "\\DocView\\", glues on backslash parts. Any code that compares or trims those paths against the settings values probably sees two different strings for the same folder. The smallest fix is to turn the full path back into Windows form at the end of PathOf. An empty value still gives "". On Windows the extra Replace does nothing, since the separator is already a backslash. DbPath still goes through Text when sql is set, so a connection string is left alone.

The test should write a BLAid.xml with relative DataPath, LetterPath, LetterPathSaved and LetterPathCentralSaved values. It then calls SetGlobals on its own root, opens the client docs view and adds a document through the dialog. The document should land in the right folder and stay separate from archived ones. The existing Modal helper probably has to be reworked around the test database's dialog answering so it can drive that dialog reliably.